The arena ranking popup's rewards tab shows only one row: the first place's. The row covering the second and third places is missing. Every reward tier that has items should get its own row, so players can see what each placement earns.

In RankingRewardPanel, a row for the previous tier is emitted only when lastPositionLimit is nonzero and an item enumerator's MoveNext succeeds. Today that enumerator comes from the current entry's rewards, not the previous tier's. The row being built describes the previous tier, so the check looks at the wrong tier. With the server's data, a tier that has items gets dropped, and the tab ends up with one row. The fix is to test previousRankingReward.Value instead, and to correct the comment above so it says the row depends on that tier's own items. The current entry still becomes the previous one even when its row is skipped. The early break when itemsCount exceeds MAX_ITEMS stays as it is. How the last tier gets its row after the loop probably needs a look, since it may use a similar check.

The combat test should pin this down. Tapping btnRewardsInfo should produce a grid with two rows: the first place's, and one for the second and third places'. The test's comment needs updating to match.